The lights that react to which map zone the local player is standing in still read the player and zone through the old room-level player object and its zone-change event. Gameplay now tracks the local player and its active zone through the Antarctic player and its position data, with the level's zones owned by a zones manager. So these lights are driven by a source that is no longer the real one. They should follow the local Antarctic player's active zone, update on every zone change, pick the right config for the zone's type, and stop listening cleanly when destroyed.

Right now `Start` waits until `Room.RoundMapSystem`, `Room.LocalJuan` and `Room.LocalJuan.MapZone` all exist. It then applies that zone once through `LocalPlayerMapZoneChangedListener(null, zone)` and subscribes to the `onLocalPlayerMapZoneChange` UnityEvent. `OnDestroy` removes that listener if `Room.LocalJuan` is still there. The config lookup keeps the first entry whose `mapZoneFlags` shares any bit with the zone's `MapZoneTypeFlags`. All of this hangs off the old player object. Zones and the local player now live elsewhere: `MapZonesManager`, `PlayerAntarctic.Local` and its `PositionData.ActiveZone`. So the component should key off those.

I'll keep the same shape, because it already handles a late start: wait, apply once, then subscribe. The wait condition becomes: a `MapZonesManager` instance exists (checked with `TryGetInstance`), `PlayerAntarctic.Local` is set, its `PositionData` is set, and `ActiveZone` is set. The position data can appear after the player does, so it needs its own check. The change notification on `PositionData` is a C# event (`ActiveMapZoneChanged`) rather than a UnityEvent, so I attach and detach through its add and remove accessors with the listener cast to `Action<MapZone, MapZone>`. `OnDestroy` has to bail out when either the local player or its `PositionData` is gone; otherwise teardown order could throw. I also need the `DorteFen.Antarctic.Players` using.

The zone now exposes one `ZoneTypeFlag`, and the match becomes `mapZoneFlags.HasFlag(...)`. That is true only when every bit of the zone's flag is set in the config. It equals the old any-shared-bit test only if the zone's flag is a single bit. That is probably the case, but I should confirm it, and recheck the ordering comment above the check against the new semantics. A test should cover several cases. A light started before the player exists gets configured once the zone appears. A zone change swaps the config. The first matching entry in array order wins. Destroying the light after the player is gone does not throw.